In the protection group creation path, the local variables holding the create operation and its delegator are still named snapshotOp and snapshotThread. These names look copied from the snapshot code and mislead readers. They should describe protection group creation so the code reads correctly.

In this block the code creates a ManualResetEvent, builds a ProtectionCreateOperation for "localhost" and m_group, and wraps it in a ProtectionGroupCreateDelegator. It then calls Start and waits on the event. The locals are named snapshotOp and snapshotThread, which suggests a snapshot and a raw thread. Neither is right here, so anyone reading or searching for snapshot logic gets misled.

I am renaming them to protectionCreateOperation and protectionGroupCreateDelegator so they match their types. The constructor arguments, the Start call and the WaitOne on manualEvent stay exactly as they are, so behavior does not change. These are method-local, so nothing outside this block refers to them. No other files are being touched. No new test is needed. Existing tests for protection group creation should still pass, with the wait completing once SetOperationStatus signals the event.